When a clan is created, the engine's result (an engine ClanOperationResult) is written straight into a game response field that holds GameClanOperationResult values. The game-level result should correctly reflect success or failure, so callers and the success checks that follow read a meaningful value.

In the create path, CreateClan runs only when the response is not already AliasProfanityCheckFailed or ServiceOrComponentIsNull. Its result is then assigned directly to requestResponse.ClanOperationResult. The engine's CreateClan returns a ClanOperationResult of Success or Error. The response field holds GameClanOperationResult, which is a different enum, so a raw assignment either does not compile or carries values over by position rather than by meaning. The update, load and invite paths share this problem, and they are being moved to a ToGameResult conversion. I'll use the same helper here so every path maps its result in one place, instead of casting inline or comparing each path's values by hand.

ToGameResult still needs a look to confirm that it sends Success to GameClanOperationResult.Success and Error to an error value. Anything that now reads the response after creation, such as the success branch, depends on that mapping. A test should create a clan with no existing clan and expect the game Success. It should also create one while the player already has a clan, where the engine returns Error, and expect the mapped failure. The profanity and null-service short-circuits should keep their results, since CreateClan is not called in those cases.